A navigator that has already read or written data can keep serving the old data location. After it moves to another node, after a closer node gets its own binding, or after its context is swapped, a read or write can reach the wrong store or offset, while a fresh navigator at the same spot gets it right. Writing with logical indices to a bound node that declares its own indices (such as "15:8") also writes the wrong bits. And asking a navigator with no context for its bound data should just return false. The wanted outcome is that a navigator always reads and writes what a fresh one would.

Today Read and Write skip the binding search whenever IsDataPortValid is true. They reuse the cached binding index, frame, offset and map from an earlier call. Nothing in those paths checks that the cache still fits. After MoveToFirstChild, a Bind on a nearer node, or a new CurrentContext, the navigator keeps resolving through the old binding, so "the nearest binding wins" does not hold. The CurrentContext setter only stores the value. The failure path at the end of TryRefreshDataPort also leaves binding fields that its lookups overwrote, so a half-filled cache can survive a failed search.

I could hunt down every move, bind and unbind path and invalidate there, but that is easy to get wrong and to break later. Instead I will have Read and Write always run TryRefreshDataPort(up). That costs one search up the ancestors per access, which I accept for correctness. Setting CurrentContext will also call InvalidateDataPort, because the cached location belongs to the old context, and TryRefreshDataPort invalidates before returning false. TryGetBoundData gets a null check on _currentContext first, so a navigator with no context returns false instead of failing. For Write, the branch with no binding already translates indices to physical ones, and Read translates too. The bound branch passed logical indices straight to the store, so it needs the same TranslateToPhysicalIndices step before applying the offset or map.

Related code elsewhere still needs a look: the vertex offset adjustment when the offset is zero, and how frames treat data after an unbind. A test should take a navigator that has been read, move it, bind on it, re-point it to another context, and compare each read with a fresh navigator's. It should also check that a nearer binding beats an ancestor's, that TryGetBoundData on a context-less navigator returns false, and that a partial indexed write to a node with declared indices changes only the intended bits.